The test phone helper has two gaps that get in the way of new end-to-end job tests. First, finding an element by text picks the first one whose text merely contains the words. So a short label like a menu title or a month name can match some longer text shown earlier, and the test taps the wrong thing. Second, tests can only list the calendar's day cells, not other kinds of shown element. Tests need to hit exact labels reliably and inspect any kind of element on screen.

Right now Find splits the rendered Page into lines, strips the leading number, and takes the first line whose text contains the search string. That is fine for long, unique phrases. It is fragile for short ones such as "[<]", a menu title, or an item name that also appears inside some longer description higher on the page. I want an exact match to win, with a fall back to the old containment search only when nothing matches exactly. That way existing callers that pass fragments keep working. I am not switching to exact-only, because current tests probably rely on partial matches. If no line matches either way, the assert still fails with the full page listing, as before.

Cells currently renders the screen and filters the shown Labels to those whose parent is a Frame. I will pull the render-and-filter-by-type part out into a generic Shown<T>, so tests can ask for buttons, images or any other element in on-screen order. Cells then becomes Shown<Label> narrowed to Frame parents, and its behaviour stays the same. The new job tests should cover both: tapping a menu title whose words also appear elsewhere, and reading elements of a non-Label type.